When saving or loading this file's XML fails partway, for example because Write or ReadToEnd throws, the method returns false but leaves the StreamWriter or StreamReader open. The file handle then stays locked until finalization, so an immediate retry or another save to the same path can fail. The file-handling code should release the handle whether the operation succeeds or fails.

The two ship base-position helpers have a separate problem. An index outside 0 to 11 is meant to get its own fallback x and y. Instead it is re-centred on Point.Zero. Out-of-range indices should keep the fallback position their default case sets.

In the write path, the StreamWriter is created inside the try, and Close is called only after a successful Write. If ToXML or Write throws, the catch returns false and the writer is never closed. The read path has the same flaw with StreamReader and ReadToEnd. I'll make both a using declaration. The writer or reader is then disposed when the scope exits, by success or by exception, and the catch still returns false. The explicit Close calls can stay, since a second dispose is harmless. The file's comment about the writer not being closed has to be rewritten to match. The other save/read pairs in the project follow the same pattern and need the same treatment.

In SetFedShipBasePos and its counterpart, the default branch sets x and y and then breaks. After the switch, Utility.CenterToUpperLeft is called with aPoint, and its out parameters overwrite those values. An unknown index therefore centres on Point.Zero, and the default assignments are dead. Having the default case return after assigning x and y makes them the result. Recomputing the fallback through aPoint would change its meaning, since the default values are absolute offsets from mClientWidth/mClientHeight or mClientArea, not centre points. The comments describing the overwrite need updating in both methods.

For tests, I'd check that an index of 12 or -1 yields exactly the default x and y. For Fed ships that is mClientWidth - 1200 and mClientHeight - 50. For the other method it is mClientArea.X + 1200 and mClientArea.Y + 500. Indices 0 to 11 should be unchanged. For files, I'd make a write fail and then confirm the same path can be opened for writing right away, without waiting on a garbage collection.